A concurrent composite action does not behave correctly when run again after a reset. It keeps its progress from the earlier run, so it can act as finished before all its children finish again. Its state also reads wrong: it shows NotStarted while it is executing but no child has completed yet. After a reset it should report NotStarted, and on the next run it should wait for every child again.

The action counts finished children in m_completeActions. Nothing sets that counter back to zero, neither when the action executes nor when it is reset. On a second run the old count is still there, so after only one child reports done the composite probably counts itself as complete. The State getter also hard-codes NotStarted whenever the counter is zero. That is wrong once Execute has begun. StateIfEmpty already follows the right phase, since it is set to Executing in Execute and to Complete in WillFinishCustom.

I'll zero the counter at the start of Execute. I'll also override Reset so it zeros the counter, sets StateIfEmpty back to NotStarted, and then calls base.Reset so the children are still reset. With that in place, the zero-completions case can simply return StateIfEmpty and need not hard-code a value. Resetting the counter in both places matters, because a caller might execute again without calling Reset first. A test should run two children to the end, reset and check for NotStarted. It should then execute again, finish one child, and check that the state is still Executing.